The record-based and map-based symbol analyses no longer build because they read the colour, size and shape classifications through method calls that the reworked symbol analysis implementation no longer offers. Both should build again and keep refreshing the three dynamic classifications in slots 1 to 3.

Right now `UpdateDynamicKlassifizierungen` calls `KlassifizierungFarbe()`, `KlassifizierungGroesse()` and `KlassifizierungForm()` on `SymbolanalyseImplementation` as methods. It passes each result to `UpdateDynamicKlassifizierung` with slots 1, 2 and 3. The map-based analysis does the same, and its comment explains that the slots pair each classification with its data column: colour, then size, then shape. `SymbolanalyseImplementation` is being rebuilt on `GenericKlassifizierteAnalyseImplementation`. It gets the attribute names "KlassifizierungFarbe", "KlassifizierungGroesse" and "KlassifizierungForm" for indices 0 to 2. `GraphanalyseImplementation` reads `KlassifizierungFarbe` and `KlassifizierungGroesse` as properties, so these accessors are probably properties on the shared base. That means the old method calls no longer compile.

I will change both call sites to plain property access and leave the slot numbers and their order alone. I could add wrapper methods back onto the implementation instead, but that would give the same value two names. In univariate mode the size or shape classification may be null; the graph code falls back with `??` for exactly that case. I still need to check how `UpdateDynamicKlassifizierung` handles a null. A test should confirm that colour, size and shape still land in slots 1, 2 and 3, and that a univariate analysis updates without failing.